The DMTF date conversion helpers in LogonSession and several other classes refer to the time zone by its bare name `TimeZone`. If a different `TimeZone` is in scope, those references bind to it or fail to compile. The conversions should always use the framework's local time zone offset.

In LogonSession the date parsing code stores `TimeZone.CurrentTimeZone` in a variable declared `As TimeZone` and reads the local UTC offset through `curTimeZone.GetUtcOffset(dtRet)`, and `ToDmtfDateTime` uses `TimeZone.CurrentTimeZone.GetUtcOffset([date])`. SoundDevice, BaseBoard, CurrentProbe, COMClass, PortableBattery, LogicalProgramGroupItem and two other classes repeat this pattern. VB resolves the unqualified name through the enclosing namespaces and imports before it reaches `System`. A member, type or namespace called `TimeZone` can therefore capture it, most likely through the WMI time zone class or a project namespace.

I will write `System.TimeZone` explicitly at every use. This fix is local and does not depend on renaming anything elsewhere or adding an import alias. I am not switching to `TimeZoneInfo.Local`, because its rules for historical and daylight-saving offsets can differ, and the comments rely on the offset being taken at the parsed moment.

The offset arithmetic and the branch for offsets beyond 999 minutes stay as they are. I still need to search the rest of the project for other unqualified uses.

A test should pin down two things. First, the code compiles when a conflicting `TimeZone` is in scope. Second, round-trip conversions give the same strings as before, for example "+060" at UTC+1, including dates on both sides of a daylight-saving change.